When a recording step runs with nothing subscribed to EventRecord, the playback thread waits on PlayWaitEvent forever, because only the subscriber's callback releases it. The step should finish when its countdown ends instead of hanging. Separately, video playback that should be audible can stay muted.

Right now the record step resets PlayWaitEvent and calls EventRecord if a handler is attached, handing it an action that sets the event. The countdown's completion callback only stops recording through GlobalVar.EvalMgr on the dispatcher. With no handler nothing ever calls Set, so the WaitOne that probably follows blocks the thread for good. I'll capture whether a handler existed before the countdown starts, in isRecordHandled. The countdown callback then sets the event itself when there is no handler. When there is one, it keeps the old StopRecord path. I check at that point rather than re-reading EventRecord in the callback, because a subscriber added or removed partway through shouldn't change who owns releasing the wait. The sibling actors have the same pattern, so they need the same treatment.

In the media path's else branch I set mediaVideo.IsMuted to false alongside the volume. Otherwise a mute left over from an earlier state survives. A test should run the step with no EventRecord handler and assert that the wait returns once the countdown completes. It should also confirm that with a handler attached, the countdown alone does not release the wait.